Achievement progress is broken. Incremental achievements unlock on their first event, while one-shot achievements only build up a counter. The overload that takes an array of values ignores those values and always adds one. When several achievements share a type, the first one that is already unlocked blocks the rest, so later tiers never progress. Incremental achievements should count up by the reported amounts and unlock at their target. One-shot achievements should unlock immediately. Each tier should progress once the earlier ones are done, and the controller's local state should show the change right away.

In both `IncAchievemet` overloads the branch on `_bIncremental` is inverted. When `!_data._bIncremental` is true, the code runs the counting path: it increments, saves progress and compares against `_iValue`. Incremental achievements fall into the else path, which saves the achievement outright. Flipping the condition to `_data._bIncremental` sends each kind down the right path. The array overload also does `_iCollectedValue ++` in both branches and never reads `value`. I want it to add `value[Array.IndexOf(type, _data._eType)]`. The returned `_data` was matched from `type`, so the index should never be -1. This does assume `value` is at least as long as `type`, and callers probably need a check that they pass parallel arrays.

The tier problem is in `IsAchievemetEnable`. It returns the first entry whose `_eType` matches. If that entry is already achieved, the caller returns early on `_bAchieve`, and a second, unachieved entry of the same type is never reached. I'd rather skip achieved entries inside the lookup than loop in the caller, because then every caller gets the next open tier. The caller's `_bAchieve` guard becomes redundant but harmless.

After updating, both overloads call `ReloadLocal()`, which probably refreshes the in-memory data from what `Data` has saved. I still need to check what it reloads, and that reloading inside these methods doesn't reset `_data` in a way that breaks anything. Tests should cover several cases: an incremental achievement accumulating over several calls and unlocking exactly when the count reaches `_iValue`; a non-incremental one unlocking on its first call; the array overload adding the given amounts; and a second tier of the same type progressing once the first is achieved.